The Priletra.life.Documents file, like many others in the solution, carries using directives for namespaces it no longer uses, such as the OData model, Ql.Admin configuration and Ql.Tokenizer. This clutters the code, hides the real dependencies and invites build warnings. The stale imports should go without any change in behavior.

This file in the Priletra.life.Documents namespace imports Priletra.life.data.Model.OdataModel, Ql.Admin, Ql.Admin.ConfigurationProperties and Ql.Tokenizer, but nothing in the file probably refers to types from them any more. They look like leftovers from code that has since moved or changed. I am dropping only those four and keeping the rest of the using block. That includes Raldero.Tokens and Raldero.Tokens.TokenModel, which the remaining code probably still relies on. The same cleanup also runs across the other files that import tokenizer, data model and persistence namespaces.

The main risk is removing a namespace that still provides an extension method or a type the compiler resolves quietly. So the check is a clean build with no new errors and no change in ambiguity. Where removing a namespace leaves two candidates for a name, I would add an explicit alias rather than bring the broad import back. No behavioral test applies beyond the solution compiling and the existing tests still passing.